The in-app store's "Free Tris" ad row shows the wrong cooldown after an ad has been watched. The hours left are worked out from the hour of day alone, so a watch from more than a day ago, or one on the far side of midnight, can show a wrong or negative count instead of "Free". The row should count real elapsed time across dates, and tests should hold this in place.

Today AdManager adds AD_RESET_TIME hours to the saved "lastAdForTri" ticks and returns lastAdTime.Hour minus DateTime.Now.Hour. The date is dropped, so a watch 25 hours ago can look like it is still cooling down, and a watch just before midnight gives a negative result. I will return the ceiling of the real TimeSpan in hours instead. Rounding up keeps a partial hour from showing as zero, and anything zero or below means the cooldown has passed. That is better than fixing the wrap-around with a modulo, which would still be wrong across more than one day.

The test sets "lastAdForTri" directly, opens the store and the add-tris view, and reads the labels of the ad row: 25 hours ago must show "Free" and one hour ago "1 hr". It points GAME_NET_REDIRECT at an unreachable local port, probably so the store makes no real network calls, and it clears the variable in a finally block. I am also adding a small test that Platform.DoSaveLocal calls its completion callback within one frame, since other save paths probably rely on that callback.